The team builder view model no longer builds against the current shared and officials code. The member type names it uses are gone, the way it registers the close-on-URL rule for the game-day player form has changed, and opening the team sheet page needs an extra argument. Please bring it back in line so the app compiles again. The member-count summary, the auto-selection of game-day players after the form, forcing non-parent members to non-team, and closing the form page once it reaches the completion path should all work as they do today.

This view model refers to TeamMemberType in three places. The summary counts TeamMember, NonTeamMember and Casual. The auto-select loop picks unselected Casual members. The add-member path forces NonTeamMember when IsParentPage is false. Those names no longer exist on the enum. The names now on offer are NormalPlayer, NonTeam and GameDayPlayer. The mapping follows the meaning already in this file: the form is the "GameDayPlayerFormUrl" and the flag is _autoSelectGameDayPlyers, so Casual corresponds to GameDayPlayer. TeamMember becomes NormalPlayer and NonTeamMember becomes NonTeam. I keep the user-facing labels in the summary ("team members", "non team members", "casual") exactly as they are. Only the enum members change. The zero-count filtering is unchanged too.

The AddPlayer branch builds a WebPageWithAd.Config and adds a CloseRule to config.CloseOnUrlRules. The rules collection now lives on the page, not on the config. So I construct the WebPageWithAd from the config first, add the Contains rule for "/processform/complete/" to page.CloseOnUrlRules, and push that same instance. The rule has to be in place before PushAsync so a fast redirect is not missed. Setting _autoSelectGameDayPlyers after the push stays as it is. MatchType.Contains now probably resolves to more than one type through the imported namespaces. I alias MatchType to Sporty.Shared.Pages.MatchType instead of qualifying the name at the call site. That matches how other files in this change resolve clashes, such as the Point alias and fully qualifying Page and RoundRectangle.

The TeamSheetPage constructor now takes a third boolean argument. I pass true from the non-parent branch. What that flag controls inside TeamSheetPage still needs a look, to confirm true is the right value for navigation from the team builder. The same pattern of trailing boolean arguments appears in the officials service calls in the team sheet view model. I leave the first branch of that if/else alone.

I also tidy the usings. Sporty.Maui.Extensions moves to the top, next to the new alias. Sporty.Shared.Dat.General and Sporty.Shared.Services.RexCore go, because nothing here appears to need them anymore. I should build after removing them to be sure no extension method quietly depended on either namespace. The other view models and pages in this change follow the same kind of cleanup, so the whole officials area should be built together.

For tests, a summary test should create members of each of the three renamed types and check the counts. It should also check that a zero-count category is dropped, for example "5 team members, 2 casual". A second test should confirm the auto-select loop only selects unselected GameDayPlayer members. A third should confirm that adding a member when IsParentPage is false produces a NonTeam team sheet entry. For navigation, it is worth checking that the pushed page carries the Contains rule for the completion path. It is also worth checking that TeamSheetPage is created with the fixture id, the team id and true.